The statistics control does not set itself up when it is created. Its visual children, its link to the shared "utlvm" view model and its bindings are not prepared. Its load handler probably never runs, so the original size is never recorded. The control should be ready to draw and bind as soon as it is built, like the graph controls.

Today StatsControl has no constructor of its own, so `visualChildren`, `vm` and the bindings from `SetupBindings` are probably never set before `OnRender` or the layout code uses them. `StatsControl_Loaded` has no `Handles Me.Loaded` clause. Unless something else wires it up, which I still need to check, `_myOriginalSize` stays at zero. The load handler fills it from `ActualWidth`/`ActualHeight` when either dimension is 0.

I'll add a constructor that matches the one going into `GraphBase`. It builds the `VisualCollection`, takes `vm` with `FindResource("utlvm")` and then calls `SetupBindings`. I'll also attach the load handler with `Handles Me.Loaded`. I'm choosing `FindResource` over `TryFindResource` on purpose: a missing view model should fail at construction, not later as a null reference. At construction there is no parent yet, so "utlvm" probably has to come from application-level resources. I also need to check how the designer copes with that.

A test should check three things. With the resource present, construction sets `vm` and the bindings. Without it, construction throws. On Loaded, the original size is taken from the actual size when width or height is still 0.